When the splash screen's connect path reaches onboarding and the startup flow cannot be created or started, the exception escapes instead of being turned into an error dialog. Because the method is async void, the splash is left in a broken state and the user never gets a way to retry. Any failure while building, starting or running the onboarding flow should end like other flow failures do: an error is reported and the splash keeps its reconnect button.

In the login model, StartOnBoarding is async void. It calls flowNavigator.FlowFactory.CreateFlow<StartupFlow>() and flowNavigator.StartFlow(flow) before entering the try, and only the await of startFlowTask sits inside it. So if the factory throws, for example because a dependency of the startup flow cannot be resolved, or if StartFlow throws synchronously before returning a task, the exception skips the handler that turns failures into an error dialog. Coming out of an async void method, it probably goes to the synchronization context rather than back to the caller. The fix is to move the creation and start calls inside the existing try so all three stages share one handler. I would rather not wrap only CreateFlow in a separate catch, because that duplicates the error path and still leaves StartFlow's synchronous part uncovered. I'll also update the summary comment, which describes the old narrower catch.

For the test, I construct a SplashModel with a real FlowNavigator over a real FlowFactory. The fake service locator cannot build StartupFlow, so CreateFlow throws. The recorder answers "Initialize" with a successful InitSessionResult so CommandConnect goes on to onboarding. The test then asserts HasReconnectButton is true, which pins down that a creation failure lands in the same recovery path as an awaited failure. That needs using directives for the login model, errors, setup and the error logger namespaces.